The standalone Bluetooth test page misbehaves once a matching device starts advertising. Every advertisement from the same device starts another connect and adds another connection handler. Readings can be logged more than once, or not hooked up at all if a different device type connected first. The page keeps reacting to advertisements after the user has left it. The gate meant to reject overlapping device sessions also stops working after its first use. The page should connect each device once, log each reading once, and stop scanning and connecting when it is not visible.

Today the constructor calls `Init()` without awaiting it. That starts scanning and hooks the advertisement handler, which the page never unhooks. `InTheHand.Bluetooth.Bluetooth.AdvertisementReceived` is static, so a page instance the user has left stays subscribed and keeps connecting to devices. I want scanning to follow visibility. `Init()` moves to `OnAppearing`, still not awaited. In `OnDisappearing` I remove `Bluetooth_AdvertisementReceived`, stop `bluetoothScanner` and set it to null. I'm not putting this in a finalizer or in a dispose pattern because a static event keeps the page alive, so nothing would ever collect it. `OnAppearing` can run more than once on the same instance, so I need to confirm that `Init()` subscribes again cleanly after a disappear.

The advertisement handler matches names by lower-cased prefix. Each `ConnectBLE_*` method (md300, ts42b, 51102, 511490bt) adds `BleDevice_ConnectionChanged` and calls `ConnectAsync` on every matching advertisement, and advertisements repeat constantly. So handlers pile up and connects overlap. I'll make each of these methods do that work only when `bleDevice.Gatt.IsConnected` is false and `Connecting` is not set. `Connecting` is probably cleared only on disconnect, so repeated advertisements during a session do nothing. One thing still needs a look: does a failed `ConnectAsync` leave `Connecting` set here? The test page elsewhere clears its own flag in a catch, and this page may need the same.

`SemaphoreRejectTasksUntilMainCompleteHandler` is the real bug. It takes `semaphoreRejectTasksUntilComplete`, and both the accept branch (right after taking `semaphoreMain`) and the reject branch release it. An outer `finally` then releases it a second time. Each call therefore adds one to the gate's count. If the semaphore has no maximum, the gate soon lets several callers through at once, and two can both see a free `semaphoreMain` count. If it has a maximum, the extra release throws instead. The fix is to drop the outer try/finally so each path releases exactly once. I'm keeping the branch releases rather than keeping only the `finally`. The point of the early release is that later callers reach the `CurrentCount` check while main is held and get rejected instead of waiting for the whole session. The inner try/finally around `semaphoreMain` stays as it is, and so does the cancellation path that ends `Task.WhenAny` and clears `continueAfterSafeWait`.

Characteristic subscriptions have a similar problem. In the 511490bt path, attaching `CharacteristicValueChanged_511490bt` depends on `didit` being false. The weight, temperature and SpO2 paths set `didit` without checking it. So if one of those devices connected first, the blood pressure handler is never attached. Removing the handler before adding it avoids a duplicate without depending on a shared flag. I'll still set `didit = true` in case other code reads it. The weight path adds `CharacteristicValueChanged_51102` on every connection with no guard at all, so it gets the same remove-then-add treatment. I should also check the temperature and SpO2 paths for the same pattern.

The sibling pages, `StandaloneTest` and `TestPage`, have the same constructor-started scan and doubled semaphore release, and `StandaloneTest` also has the unguarded connect, so they get matching changes. The `RALNEVEX.BLEDevices.BraviFen51_102` device class needs the semaphore correction too. I'll update the comment above the name match so it no longer claims that every advertisement triggers a connect.

A test should pin down several things. Many advertisements from one device produce exactly one `ConnectAsync` and one `ConnectionChanged` subscription until a disconnect. After repeated accepted and rejected calls, the gate's count returns to its starting value, and a second concurrent call is rejected while the first is running. A reading is logged once across reconnects and regardless of which device connected earlier. After `OnDisappearing`, an advertisement no longer reaches the page.